The check that asks whether an external worksheet refers to another worksheet is being narrowed so that it only accepts a worksheet as its argument. The adjustment paths of this reference expression (swap, move, translate, and inserting or removing rows and columns) still pass a general reference source into that check, so they have to be brought in line. References that reach an external worksheet must keep adjusting when a sheet they point to changes. A changing source that is not a worksheet must not throw and must not trigger that adjustment.

Seven methods here share one guard: Swap, Move, Translate, InsertColumns, InsertRows, RemoveRows and RemoveColumns. Each checks whether `refSource` is non-null, whether `_leftExpr._exprFlags` carries `ExpressionFlags.ExternalReference`, and whether `refSource` is an `ICalcWorksheet`. If so, it asks `extWorksheet.IsReferredTo(changingRefSource)`. When the guard (or the earlier part of the `||` that I am not touching) holds, the method calls the matching base implementation. Otherwise it falls through to whatever the method does afterward. Right now `changingRefSource` goes into `IsReferredTo` untyped. The narrowed signature probably wants an `ICalcWorksheet`, so these seven call sites need to pass that type.

I could hard-cast `changingRefSource` to `ICalcWorksheet`, but that would throw whenever the changing source is some other kind of source, and the surrounding code does not promise it is always a worksheet. I could also add a pattern match, `changingRefSource is ICalcWorksheet w`, to the guard and skip the call altogether. That works, but it adds a second pattern variable to an already long condition, seven times over. Using `as ICalcWorksheet` keeps each guard to a two-token change. It also leaves the decision about a non-worksheet source to `IsReferredTo` itself, which then gets `null`. The catch is that every implementation of `IsReferredTo` must accept `null` and return false. I still need to check that, both for this and for any other implementers, because a null dereference there would turn a harmless case into a crash.

Several edge cases matter. `changingRefSource` may already be null, and the `as` form passes that through unchanged. The changing source may be a non-worksheet source, which should now go to `IsReferredTo` as null and, assuming implementations treat null as not referred to, make the guard false so that branch does not reach the base call. The first disjunct of each condition is untouched, so adjustments that do not rely on the external-reference branch should behave as before. I also need to search the rest of the project for other callers of `IsReferredTo` that pass a looser type. They will probably need the same treatment, along with the interface declaration and its implementations.

For tests, I want to pin down several cases. Inserting and removing rows and columns on a worksheet that an external reference points at should still adjust the reference. Move, swap and translate should adjust in the same situation. A changing source that is not a worksheet, or is null, should neither throw nor take the external-worksheet branch. An external worksheet that does not refer to the changing sheet should not call the base adjustment through this branch.